Saving an environment under a new .evx name (Save As to a file that does not exist yet) fails. It should write the environment to the new file so that it opens again with its settings, such as sea level and terrain path. Read-only files must still be left untouched.

Today SerializeEnvironmentFile first calls File.GetAttributes on the target to decide whether the file is read-only. For a file that does not exist yet, that call probably throws, so a new .evx is never written. There is also a second gap. Even if the attribute check passed, the existing branch only loads the document when the file exists. For a new file it would go on with an empty XmlDocument that has no root element for the later code to fill.

I'll guard the check with File.Exists, so a missing file counts as writable. In the else branch I'll append an "Environment" root element, so the rest of the method works as if an empty environment had been loaded. That root name should match what loading expects, which still needs a look. The read-only path stays as it is, and the terrain is still saved after it. A test should save a read-only .evx and confirm its text is unchanged, then save to a new copy.evx and reopen it. It should check that SeaLevel and TerrainPath come back.